The command-definition modules, including the IOLogSum one, each spell input control types differently: MyControlType, MyControlTypes.TXTbox, STDComboBox, InputControlTypes, globalInputControlType…_ constants. They also read the starting syntax position from an ambiguously named global. IOLogSum should use the shared control-type names and the shared "next syntax position" base like its sibling modules, so all command definitions read and behave consistently.

Today IOLogSum seeds itemSyntaxPositioN_ from globalSyntaxPositioN_ and raises it before each item. Per its comment, Sort Order gets that base plus one and sits before the data file. It sets InputControlType through MyControlType.ComboBox for the sort combo and MyControlType.TextBox for the data file. The same job is done in other modules with MyControlTypes.TXTbox/DropDOWN, STDComboOrText/STDComboBox, InputControlTypes and globalInputControlType…_ constants. That variety makes it hard to tell which values really mean the same control. I'm moving every module to InputControlTypeEnum and seeding positions from globalNextSyntaxPosition_, rather than keeping another local alias that only hides the inconsistency.

In this file, ComboBox maps to ComboBox and TextBox to TextBox, so behaviour should stay the same. The sort combo still uses the "-sort=" switch, and its ReDim Item(7) still gives eight entries, matching Count = 8. The comment above the seed still names globalSyntaxPositioN_ and probably needs rewording so it doesn't mislead. I still need to check that globalNextSyntaxPosition_ holds the same value the old global held when this builder runs. A test should pin that Sort Order gets base + 1, the data file base + 2, and that the two items report ComboBox and TextBox.